The digitizer packet parser sets SideKeyPressed and RubberTouch with a redundant "? true : false" after a comparison that already gives a bool. It is noisy and reads as though something more is going on. The assignments should be simplified with behaviour unchanged.

In the parser, byte 1 of the packet is read into b1. SideKeyPressed is set from bit 1 and RubberTouch from bit 2. Each test masks b1, compares the result with zero using "> 0", and then passes that bool through a conditional that maps true to true and false to false. The conditional adds nothing. Dropping it and assigning the comparison directly gives the same value for every byte. Masking with a single bit can never produce a negative value, so "> 0" works the same as "!= 0", and I leave that comparison as it is.

Only these two lines change. The packet-length comment and the X, Y and pressure decoding below stay untouched. A test should still pin down each flag alone: b1 set to 0x02 gives SideKeyPressed true and RubberTouch false, 0x04 gives the reverse, 0x06 sets both, and 0x00 or 0x01 clears both.